Closing an interstitial disposes the wrong ad. After a ready interstitial is shown, the next one is already requested, but when the user closes the shown ad, that freshly requested ad is the one disposed and another load starts. The shown ad is never disposed. Also, asking to show an interstitial or rewarded video that isn't ready yet starts a new load without disposing the pending ad, so ads pile up undisposed. The ad that was shown should be disposed on close, the already-requested next ad should stay, and a pending ad should be disposed before its replacement is requested.

The close handler that LoadInterstitial attaches reads the interstitialAd field when it runs, not when it is attached. ShowInterstitial, on a ready ad, calls Show, clears isInterstitialLoaded and requests the next ad, which probably puts a new InterstitialAd into that field. By the time the user closes the shown ad, the field points at the next ad. The handler disposes that one and calls LoadInterstitial again. The next ad is thrown away and the shown ad is never disposed.

I want the handler tied to the ad it belongs to. I'll capture the field in a local, closed_ad, before attaching interstitialAdDidClose, and dispose that local. A new load should start only when nothing newer has been requested, which is when the field still equals closed_ad. Dropping the LoadInterstitial call from the handler would fix the common path, but I'd lose the reload when the field still holds the closed ad, so the identity check is the better choice. Adding another flag would only duplicate what that reference comparison already tells me.

The not-ready branches have a similar leak. ShowInterstitial and ShowRewardedVideo just start another load, and the ad still loading is overwritten without being disposed. I'll dispose the current ad, guarded by a null check, before calling LoadInterstitial or LoadRewardedVideo. One thing still needs a look: whether a disposed ad that is still loading can fire its load callback and set the ready flag while the field holds a newer ad. The comments in ShowInterstitial, ShowRewardedVideo and the header also need updating so they say the pending ad is disposed. I'm leaving the rewarded video close path unchanged here.

The test should show a ready interstitial and check that the field now holds a different ad with the same placement id. It should then close the first ad and assert three things: the first ad is disposed, the next one is not, and the field still holds that same next ad. The existing rewarded video steps should still pass afterwards.